While a merchant-cart (商车) escort is running, the world map window's current-map page does not show where the cart is. It stays static while the cart moves. Players escorting the cart should see its position on the current map follow the cart as it travels.

Right now the map window's mediator only listens for "closeMiniMap" and "rShowAssignMap". The second one switches the current-map page to a given scene. The cart's position updates already go out as the "r_FECarPositionInfo" notification carrying a UsData. The map window doesn't subscribe to it, so nothing on the current-map page moves with the cart.

The simplest fix follows the existing "rShowAssignMap" path. I'll add the notification to the interest list and forward the body to the view. On MapWorldWindow I'll add a `dartMove` that hands it to the current-map tab (tabPanel[0] cast to CurrentMapPanel), the same way changeMap does. CurrentMapPanel still needs a `dartMove` that actually draws the marker, and I need to check that it copes with a null body. The body is cast with `as`, so a wrong type arrives as null. A test should check that, with the map open, each position notification updates the cart marker on the current-map panel.